The user store lets two active users share the same user type and key. Nothing stops a second account being created for an email that is already in use, or an email change onto an address another user holds. Lookups by type and key then become ambiguous. Saving such a user should be refused with a validation error. Deleted users should not count, so someone whose account was deactivated can sign up again under the same key.

Today the user database's SaveAsync hands the record straight to the JSON database. That replaces the record by id, or adds it with the next free id when the id is 0. The batch save loop does the same per user. No step compares UserType and UserKey against the other stored users. The check belongs inside the database update, not in the users service before it calls save. Inside the update it sees the stored records in the same step that writes them, so every caller is covered, whether it creates a user, changes an email, or saves in bulk. So the generic SaveAsync gets an optional check over the stored items, run before the id handling, which may throw. The user store passes a rule that raises OperationValidationException. The batch path calls the same rule for each user.

The rule must skip the user's own record by UserId, or every unlock or lock of an existing user would fail. It must also ignore deleted records on both sides. The test should pin each case. A second create for ann is refused while her unlock and lock still succeed. Changing bob's email to ann's address is refused and his stored key stays unchanged. After bob is deactivated, a fresh bob can be created and is not deleted. The existing duplicate-username test adds an account whose key probably matches anna's, so it needs to delete anna first.